The property editor control misbehaves in several places. Pressing Ctrl+V with nothing usable on the clipboard can throw. A new property with a single unit and no unit list ends up with no units. Old changed-property records are not cleared when there are no unary properties. Reverting a changed Name or Description leaves the edited text in place. All of these should be fixed so that paste, unit assignment and change tracking work as expected.

Today the Ctrl+V handler calls Clipboard.GetDataObject().GetDataPresent directly. When GetDataObject returns null, that call throws. I'll guard against null before checking for UnicodeText. In the new-property path, UnitsTypeList is only filled inside the branch that builds newUnitRows. When that branch isn't taken, the property has no units. I'll add an else that wraps myPropertyUnitRows[myPropUnitsName] in a one-element UnitRowObject array, typed as IUnitRow[] to match the other branch. This probably assumes the key exists in myPropertyUnitRows. That's worth a check, because a missing key could yield null or throw depending on the collection type.

In CreateAndSaveApedPropertyChange, RemoveChangedProperties only runs when myUnaryProperties.Count > 0, so stale changes survive when there are no unary properties. Moving that call ahead of the unary check clears them regardless. Last, in the loop that resets fields to NoChange, the Name and Description cases reset only the flag, not the value. I'll copy originalProperty.Name and Description back so the data matches the flag. Tests should cover pasting with an empty or null clipboard, a property created in the single-unit case getting exactly one unit, CreateAndSaveApedPropertyChange clearing changes when myUnaryProperties is empty, and a reverted Name or Description showing the original value.